The extension tests can't exercise an editor handler the way a view finds it at runtime. The connection lists offered by the webMethods IS, webMethods TN and MS Project Server import editors therefore have no tests. The test host should provide such a handler, so these lists can be checked against their configuration.

The test host already helps with assistants. It reads them from the database and runs PreprocessStartAssistant on a scheme. It has nothing for view editors, though. A view's code handler resolves its handler by assembly name and class, and it dispatches to methods typed as EditorHandler. Tests that construct the editor class directly would skip that lookup and the method binding, and those are exactly what can break. So I'll give the host a method that takes the handler type and registers its assembly with MS.AssemblyManager. It then builds an AlfaCodeHandler_AutoMethods for "EditorHandler" with the usual OnEnterView, OnGetControlData, OnButtonClick and OnExitView methods, sets AssemblyName and AssemblyClass from the type, and calls InitCodeExecutor. That needs a using for PrideRen.

The tests then call Execute with "OnGetControlData" on an AlfaView and an AlfaControl, after adding a config XML object. They assert three things: the view's ErrorState is empty, the row count is right, and the names come out in configuration order. For the MPP import view, an empty first entry should come before the connections. That case includes a connection marked IsActive="false", and the test expects it to still be counted.